The delegate types for the tree view's click, scroll-bar and mouse-button events are declared nested inside the control class. Other controls and consumers that want to use the same event signatures must qualify them through this class or duplicate them. They should be usable as standalone, shared types.

Right now the control declares TreeViewOnEvent, ScrollBarOnEvent and MouseDownOnEvent as nested public delegates, each just above the event that uses it: TreeViewEvent, ScrollBarEvent and MouseDownEvent. Any handler code outside the class has to refer to them as members of this control. That ties the signatures to one type. It also gets in the way if another control in the UserControlEx namespace wants to raise the same kind of event. I'm moving the three declarations out to namespace level, probably into a shared file next to the event-args classes they take. The events and their Description and Browsable attributes stay exactly as they are.

The catch is that code which names the nested form will stop compiling. That includes designer-generated wiring and external subscribers. I still need to search the project for those qualified names and fix them. I also need to make sure no other type already declares a delegate with the same name in the namespace. A build that resolves all three event types, and a designer that still lists the events, is the check.